Every response handler in the SSService class repeats the same expression to turn a BestHTTP response into an SSResult: if there is a response, use its text body, otherwise pass null. The rule that a failed request with no response becomes code -1 with empty data is therefore spread across more than a dozen callbacks. If it is copied wrong once, or has to change, the handlers drift apart. The handlers should just hand over whatever BestHTTP gives them. SSResult should own how a missing or present response is interpreted, and that should be the same everywhere.

Right now each callback in SSService, including OnUpdateUser, OnSendRemoteNotification, OnSendInvite, OnCheckInvites, OnGetAccessToken, OnRegister, OnSteal, OnCloudSave and the others, builds its result with `new SSResult(response != null ? response.DataAsText : null)`. SSResult's string constructor already treats null as a failed request and sets code to -1 with empty data. So the null check in the handlers exists only to feed that convention. It is the same knowledge duplicated in every callback.

The need is structural, not a behavioural bug. The translation from an HTTPResponse to the JSON text SSResult parses belongs next to SSResult's documented meaning of "no answer". It does not belong in each handler. Keeping it in one place means a change later is made once and hits every handler at the same time. A change like that might be reading the body differently, or looking at the status code for errors. The handlers become a single uniform line, and a new endpoint can't get the null case wrong.

I plan to give SSResult a second constructor that takes an HTTPResponse and chains to the existing string constructor with the very same ternary. That way the parsing path stays exactly as it is. SSResult's file will need `using BestHTTP;`. I'll move the comment about the failed-request convention onto the new constructor, since that is where the null now enters. I'm keeping the string constructor. SSResult also carries binaryData for save files, and other callers may construct it from text directly. Dropping the string overload would widen the change for no gain.

Another option is a static helper inside SSService that does the conversion. That would still leave SSResult unaware of the transport convention its own comment describes, and it only works inside this one class. A constructor overload keeps the call sites as short as they can be. One thing to watch is overload resolution. A bare `null` literal passed to `new SSResult(...)` would now be ambiguous between string and HTTPResponse. Every handler passes a typed `response` variable, so they resolve cleanly. Any other place that calls `new SSResult(null)` literally would stop compiling, so I should search for that.

Behaviour in the handlers must stay identical. A null response still yields code -1, and handlers such as OnCheckInvites, OnGetAccessToken, OnRegister and OnConnectAccountToFacebook still only touch `result.data` when code is 0. OnAcceptInvite and OnRejectInvite build a result and then discard it. I'm leaving that alone, since it is outside the scope of this change. I'm not changing how DataAsText is read either, so non-null responses take the same parsing path as before.

A test should pin down that the HTTPResponse constructor matches the string constructor. A null response should give code -1 with empty data. A response whose body is a normal `{"code":..,"data":{..}}` answer should produce the same code and data as passing that text directly. If building a fake HTTPResponse in tests is awkward, the null case alone still covers the behaviour the handlers rely on most. A compile check across the project catches any ambiguous literal-null calls.